The generated Maxum data-access classes disagree on how severe a failed DAO operation is when it goes to the event log. This class logs `LoggingSeverity.FATAL`. Sibling generated DAOs use `ERR`, `Exception` or `Fatal` for the same situations: a conversion loop failure, a unique-record check that finds a row count other than one, and a failed retrieve, insert, update or delete. In every case the error is rethrown to the caller as a `DaoGcCommonException`, so the process is not ending. These are recoverable errors and should all be logged at the standard error level, so that log filtering and alerting treat them consistently.

Today every catch block in this DAO does the same three things. It formats a message from `errCommonErrorLoop2`, `errNoUnicRecord2` or `errCommonError2`, sends it to `methodTrace.Error`, and calls `log.LogEvent(LoggingSeverity.FATAL, error)`. Then it throws a `DaoGcCommonException` that wraps the original exception where there is one. In the converter path, `"n.a."` fills the SQL slot of the message. So the failure always goes back to the caller. Calling it fatal in the log overstates it, and it probably sets off whatever alerting is tied to that level.

The deeper problem is that the severity names drifted apart across the generated classes. One uses `FATAL`, another `ERR`, another `Exception`, another `Fatal`. These are different members for what is logically one event. I want a single member, `LoggingSeverity.Error`, used everywhere a DAO logs and rethrows. The same consolidation touches the notification enum, so `UPDATEOBJECT`, `INSERTOBJECT` and `DELETEOBJECT` become `Update`, `Insert` and `Delete` in the event raising of other DAOs. This class's hunks don't show notification calls, but I still need to check it for any.

I could keep the old spellings as aliases on the enum. That would leave the inconsistency in place and keep two names for one meaning, so I'd rather change every call site to `Error`. Since further generated files use the old names too, I have to sweep all the generated DAOs. I also need to check that the generator templates emit the new name, or the next regeneration will bring the old spellings back. I'm also dropping the `using Siemens.MelveTra.GC.BusinessLogic.DataAccessObject;` directive here. That namespace probably no longer carries anything this file needs, but I'll confirm it compiles without it. Another sibling file moves its `Siemens.MelveTra.GC.DbAccess` using outside the namespace block, which is harmless.

One edge case is the unique-record check. It logs at error level and throws. That exception is then caught by the outer catch, which logs again at error level with the SQL attached. So one bad row count produces two error entries, as before. Only the level changes, not the count. The messages, the trace calls and the exception types and inner exceptions all stay as they are.

A test should force each failure path, such as a bad row during conversion, a query that returns zero or two rows, and a failing insert, update or delete. It should assert two things. First, the logger receives `LoggingSeverity.Error` and never a fatal level. Second, a `DaoGcCommonException` still propagates with the formatted message and, where one exists, the original exception as its inner exception.